Book downloads misbehave in several ways. If the download worker throws, the completion handler crashes instead of treating the job as failed. A book requested at a specific page is opened, or downloaded again, even after its download failed or was cancelled. Installing a locally available package is refused whenever the last online check was negative, although no connection is needed. When a book's files have gone missing and are reinstalled or redownloaded, the database keeps the old folder names. Downloads should fail cleanly, open the book only on success, work offline for local packages, and leave the database consistent.

The download flow has a worker that does the work and a completion handler that removes the job from _downloadJobs. When a positive "Page" setting is present, the handler then opens the book. That check looks only at the setting. A failed or cancelled job therefore also opens the book, or starts another download, right after its entry is removed. The handler already knows whether the download completed, so I will add isDownloadCompleted to the same condition. The surrounding try still only logs any exception.

In the worker, isOnline is a snapshot from the UI thread's last IsOnline() check and is not refreshed. The early return for offline runs before the extract-only branch is considered. So installing a package that is already on disk fails for no reason. I will exempt isExtractOnly from that return and keep the offline guard for real downloads. I will not re-run the online check on the worker thread.

When the database says a book is present but the folder or browse.html is gone, the code reinstalls or redownloads it. The comment admits the row is never updated afterwards. The new eBaTitle and previewDir may differ from what is stored, and the next run would look in the wrong folder. After a successful reinstall I will write EbaTitle, PreviewDir and UpdateDate back to the row, mark it modified and save. I will set Version only when the new version is greater than zero, so an unknown version does not overwrite a good one. The failure paths already return before this point, so a failed reinstall leaves the row alone.

The serious problem is in bg_RunWorkerCompleted. It casts e.Result straight away. When the worker threw, reading Result raises an exception, so an error in bg_DoWork becomes a crash on the UI thread and the job stays stuck in _downloadJobs. I will check e.Error first and log it. Then I will look up the job whose worker matches sender. The job tuple probably stores the worker, the token source and the book object in that order, which I still need to confirm against where jobs are created. From that job I will build a result with status "failed", so the existing failed path does the cleanup. If no job matches, a cancel has already removed it and there is nothing left to do, so I return early. I could wrap the whole worker body in a try/catch instead, but handling it in the completion handler also covers exceptions thrown before e.Result is set. The app-update worker gets the same guard and logging, and a few silent catch blocks elsewhere start logging.

Tests should cover four cases. A worker that throws should end up on the failed path and remove its job without crashing. A failed download with a "Page" set must not open the book. An extract-only job with isOnline false should install. After reinstalling a book whose folder was deleted, the database row should hold the new folder names and keep its version when the new one is zero.